Cancellation in the client is unreliable. A check whose server answer has already arrived can still fail if Cancel is called before the check resumes, instead of returning that answer. A text generation that is paused between pieces does not reliably stop when a newer generation starts, and a generation served from the cache does not stop an earlier one at all. Each request should be stopped only by its own cancellation: by Cancel, or by a newer request of the same kind. This matters because the UI cancels and restarts requests often, and stale or broken results reach the user.

In CheckerClient the check creates a new CancellationTokenSource for each request. Every await after that reads the field again: the POST, the error-body read and the JSON read all use CancellationTokenSource.Token. Cancel leaves the field null, so a request that resumes after Cancel probably dereferences null and reports that as an error. The answer it already received is lost. If a newer check has started in the meantime, the old request reads the newer request's token instead of its own. The generator has the same pattern with mCts. After a newer call cancels the old source and stores a fresh one, the old enumerator's per-round ThrowIfCancellationRequested and ReadBlockAsync read mCts.Token. That is now the new, uncancelled token, so the paused stream can keep going. On top of that, a cache hit returns before the cancel of the previous source, so it never stops an earlier generation.

The fix is to capture the token in a local right after the source is made, and to use only that local for the rest of the request. I prefer this to guarding the field with null checks or a lock. A null check would still let the old request pick up a newer request's token. Capturing the token ties each request to its own source, and both Cancel and a newer call still cancel that source. The cache-hit path should also cancel mCts before it yields, to match the uncached path.

The tests need to cover both paths. For CheckerClient, the race has to be made deterministic. I switch that test to AvaloniaFact so it runs with a single-threaded dispatcher context. The continuation after the HTTP response must then resume on the test thread. Blocking that thread with Thread.Sleep lets the server answer arrive first; then I call Cancel and await the result. The result should come back with no error. For generation, I factor out a helper that returns the raw IAsyncEnumerable, so the test can hold an enumerator. The test moves it one piece forward, runs a full newer generation, and expects the next MoveNextAsync to throw an OperationCanceledException. Then it does the same with the generator's own Cancel. The prompts in these steps use distinct text suffixes so they do not hit the cache.

Timing is the weak point: one second has to be enough for the server to answer. If it is not, the check may really be cancelled and the assertion would fail for the wrong reason. The generation assertions use ThrowsAnyAsync, because a TaskCanceledException from the read is as acceptable as the explicit throw.